Scene data for the test host can set an object's name, components, children, field values, position and layer. It cannot say that an object starts inactive. Tests need scenes that contain hidden objects, such as windows or markers that are off until the game turns them on. The data should be able to declare that an object starts inactive.

Right now the builder reads "position" and "layer" from each object entry, adds the components listed in "with", and applies "set". It never touches the object's active state, so every built object starts active. Some game code probably checks activeSelf, for example to show whether a reward video is ready, and probably expects certain objects to start hidden. I want an optional "active" boolean in the entry that calls SetActive on the GameObject. If the key is absent, nothing changes.

The question is ordering. I apply SetActive right after layer, which is before components are added. Deactivating first means the components added later do not get Awake, OnEnable or Start until something turns the object on. That matches a prefab saved as inactive, so I think it is right. I will also update the comment that documents the object format. A test should build an object with "active": false, check that activeSelf is false, and check that the game can turn it back on.